The element record index can drop a valid reverse lookup. When one record takes over an ElementId that another Id owned, replacing or removing the displaced record clears the ElementId mapping even though it now belongs to the new owner. Lookups by element should keep resolving to the current owner.

The index keeps two maps: _porId from record Id to ElementRecord, and _porElemento from ElementId back to an Id string. Add overwrites _porElemento when a new record claims an ElementId, so the previous Id's record still exists in _porId but no longer owns that reverse entry. Later, re-adding that stale Id with a different ElementId unconditionally removes _porElemento[previa.ElementId]. The removal path unconditionally removes _porElemento[marca.ElementId]. Both wipe out the mapping that now points at a different Id.

I want both removals to happen only when the reverse entry still names the Id being changed. That means a TryGetValue followed by a comparison of the stored owner with the Id. This is simpler than rebuilding the stale record or forbidding the takeover, and it leaves the overwrite behaviour in Add as it is. An ElementId missing from the reverse map, such as InvalidElementId, is still a no-op. A test should let B take A's ElementId, then remove A and also re-add A with a new ElementId. In both cases, lookup by that ElementId should still give B.